The save editor window no longer builds with the rest of the launcher. Its Nocturne set-up step (which installs Nocturne when it is missing, or offers an update when a known installed version differs from the newest) still uses an old name for the "nothing installed" state and an old way of calling the curated-mod installer. Bring it in line with the current core library so the window compiles again. The prompts, messages and accept/decline behaviour should stay exactly as they are today.

Right now the window reads the installed state and treats `Core.InstalledKind.NotInstalled` as "Nocturne is missing". That choice drives four things: whether to download, the error when nothing can be downloaded, the wording of the confirm prompt, and whether declining throws. Then it calls `Core.CuratedMods.InstallAsync(download, modsDir)`. The mods page names the same state `InstalledKind.Missing` and is moving to `InstalledKind.None`, so the core enum's empty member is probably `None` now. With that, neither old spelling resolves. The mods page also calls `InstallAsync` with a progress reporter and `CancellationToken.None`, which suggests those parameters no longer have defaults.

I'll use `InstalledKind.None` everywhere this window checks for a missing install, so it matches the mods page. I'll pass the extra installer arguments explicitly. The window shows no progress, so it passes null for the reporter and `CancellationToken.None` for the token. I still need to confirm that the progress parameter accepts null. I also need to confirm that `CancellationToken` resolves here without a new `System.Threading` using; implicit usings probably cover it. I could add an overload or restore defaults on `InstallAsync` instead. I won't, because it would let the two callers drift apart again, and the mods page already uses the explicit form.

The logic itself must not move. A first install that is declined, or that has nothing to download, still throws with the same text. A declined update still keeps the installed copy. Any other installed kind is still left alone. A test should pin down those three branches: nothing installed with a newest version known, a known older version, and nothing installed with no newest version. The last case should check that the unreachable-reason message is used when a reason is set.